The app builds its own About window in two places. It should instead show the standard about window from the shared licensing library, so it looks like our other products. This app has no logo of its own, so the window should show a blank placeholder image.

Right now `App_Startup` constructs `new About()` in two places. One is inside a try block, where the dialog result becomes exit code 0 or 5000. The other is the branch where the single argument matches `EmbeddedResourceLoader.GetString(47)`. I want both to get their window from `InitializeLicense.ShowAboutWindow`, which probably takes an image for the header. Since the two call sites have to pass the same thing, I'll put the image behind one private static getter. It loads `AppShell.Logo.png` from the assembly's manifest resources as a `System.Drawing.Bitmap`. I'm not keeping a local `About` class or drawing an empty bitmap in code, because a bundled blank PNG keeps the shared look consistent.

The resource name has to match exactly, and the PNG must be marked as an embedded resource. If it isn't, `GetManifestResourceStream` returns null and the Bitmap constructor throws. That would be caught in the first path, but I still need to check whether the second path is guarded. The getter returns a new bitmap on every access, and that bitmap is never disposed, which is acceptable for a short-lived dialog. A test should confirm that both paths open the shared window and that the resource loads without errors.